While in a level, pressing the back key when the premium reward notice is on screen does not close that notice. It falls through to the other in-game back actions. Back should close the notice the same way its own button does, so the level keeps running.

The Escape handler in Interface checks several things in order while in game. First comes popupPreLevel2, which it closes with Back(). Then comes the pause state, which it clears with UnPause(). After that it leaves a multiplayer match, and last it pauses a running timer. Nothing checks popupPremReward, so a back press while the reward notice is up probably goes to whichever later branch matches. The notice stays on screen. I want a new branch that comes before all the others. When popupPremReward.isActiveAndEnabled is true, it calls popupPremReward.Continue(). That is the same action the notice's own button takes, so there is one close path and I am not hiding the object by hand. Putting it first matters, because the notice can open from the pause screen (pause.video) while Game2.instance.pause may still be set, and the unpause branch would otherwise grab the key. I also update the comment that describes the order.

The back-key test in JobTests needs a step that opens the reward through pause.video and then presses escape. After that, the test should show no [reward] and no [pause], and it should show "buttons: hud.pause". The later show indices each move up by one.